The PCB commands in this part of the project gate each operation on the application's limit state. They still name the states by an older vocabulary (Unlimit, OnlyCurrentRecordLib, OnlyCurrentRecordForAutoRoute). The limit-state type now uses one consolidated set of names, and the other PCB command files are being moved onto it at the same time. This file needs to follow so the project builds and every command is gated against the current states. Each command must keep the same admit-or-refuse behaviour, including the few commands that admit only two states.

Every command method in this file starts with a switch on LimitState. For a handful of LimitStateType members it looks up the detail mode once, caches it in a field such as routePitchMode, jumperMode or viaStackMode, and runs it. Any other state falls through to UnOperated. Most methods admit three members: Unlimit, OnlyCurrentRecordLib and OnlyCurrentRecordForAutoRoute. Three places admit only the first two: the copper route conversion, the routes-to-polygon conversion and the design rule area command. The comments there say the auto-route state is refused on purpose.

The limit-state type has been reorganised into a single set: None, CannotSaveLimitUnderReview and CommunityLimit. Other command files are being switched onto it in the same pass. Some move from MinimumUserControl/OutputOnly/InputOutput and others from NoLimit/PCBTrialLimitState/PCBStandardLimitState. The old member names in this file will not resolve, or will no longer mean what the switches assume, so every case label here has to be restated in the new vocabulary.

The mapping has to keep the existing shape of each gate. Unlimit corresponds to None and OnlyCurrentRecordLib to CannotSaveLimitUnderReview. OnlyCurrentRecordForAutoRoute, the state the two-state gates exclude, corresponds to CommunityLimit. The three-state switches therefore list None, CannotSaveLimitUnderReview and CommunityLimit. The two-state switches list only None and CannotSaveLimitUnderReview, so CommunityLimit still returns UnOperated there.

I am only relabelling the cases. I am not restructuring the gate, for example into a shared helper or a set of allowed states per command. A helper would tidy the repetition, but the two-state commands are deliberate exceptions, and folding them into a common check risks widening them by accident. Keeping one switch per method also matches how the sibling files are being updated. Order within a case group does not matter. I will keep the None, CannotSaveLimitUnderReview, CommunityLimit order here for readability, even though some sibling files list CannotSaveLimitUnderReview first.

The edge cases are the places where behaviour could shift quietly. A two-state gate must not gain CommunityLimit. Any state outside the three must still reach UnOperated before the mode is looked up, so a refused call never touches GetEditTypeSettings or fills a cache field. The shared-cache overloads (route pitch, jumper, via stack, net choice, circle, circle3) must keep one field each, filled by whichever overload runs first. That is unaffected as long as both overloads in a pair admit the same states, and they do. Some comments still speak of "the auto-route state", and one says a command refuses a state that "other commands in this file accept". The second stays true, but the first should probably be reworded so it no longer uses the old naming. I also need to check that LimitState and LimitStateType here resolve to the same ApplicationRole members the sibling files qualify explicitly.

A test should pin down one thing for each public command: under None and CannotSaveLimitUnderReview the mode is resolved and run, and under an unlisted state the result is UnOperated with the cache field still null. Under CommunityLimit, the copper route conversion, the routes-to-polygon conversion and the design rule area command must return UnOperated, while the other commands proceed. One paired-overload case is also worth keeping: call one overload, then the other, and check they reuse the same cached instance across the new state names.